The first grade command works out each picked point's elevation from its flat radial distance to the first COGO point. A pick off to the side of the line therefore gets too much rise. A pick behind the start still counts as ahead, so backward extrapolation climbs instead of falling. Elevations should follow the plan station along the line from the first point toward the second, and go negative behind the start.

Right now SDist is the Point2d distance from StartPt to the picked OffsetPt. That is a plan distance, but it is radial. It ignores the direction toward EndPt, so it can never be negative. The existing comment even admits it: sideways distance counts, and a pick behind the start still gives a positive distance. The file header also calls it a three-dimensional distance, which the code does not match. The elevation is StartPt's elevation plus SDist times the gradient. So every off-line pick is over-graded, and any pick before the start is reflected forward instead of extrapolated back. The alignment command already works by station, and this command should behave the same way along the two-point line.

My fix is to project the flat vector from StartPt to OffsetPt onto the normalized flat direction from StartPt to EndPt, with Z zeroed on both. The dot product gives a signed along-line distance. A perpendicular offset then adds nothing, and picks behind the start come out negative. Using Vector2d for both vectors would also work, but Vector3d with zero Z keeps it compact. I will fix the header and the inline comment to match.

One edge case is when the two COGO points share the same X and Y. Normalizing a zero vector is degenerate, and how GetNormal behaves there still needs a look. I should also check that the gradient is worked out over plan distance too, so the units agree.

A test should cover three cases. A pick on the line must give the same elevation as before. A pick offset sideways must give the elevation of its foot on the line. A pick behind the start must give an elevation below the start on a rising grade.